The code that builds the event-interface IDs for the connection-point lookups wraps every byte value in an explicit byte cast. This makes the 16-byte tables hard to read and review. The same noise appears in several event helper classes. I want plain literals in these tables, with exactly the same ID bytes passed to FindConnectionPoint, so that event hookup behaves exactly as it does now.

Right now this method fills a 16-element `tmp_arr` one index at a time. Each value is written as `((byte)(n))`. It then builds `g` from the array and passes it by ref to `m_ConnectionPointContainer.FindConnectionPoint`. Every value lies between 0 and 255, and C# converts an in-range int constant to byte implicitly. So the casts do nothing and only clutter the table. Dropping them leaves the array contents, the Guid and the lookup unchanged. The cast could not hide a value typed out of range either. With or without it, an out-of-range constant is a compile error rather than being narrowed silently.

I keep the indexed assignments rather than turning the array into an initializer or a Guid string. Either of those would make it harder to check by eye that no byte moved or changed. The two other helpers already use an inline `new byte[] { ... }` initializer, and the same cast removal applies there: strip the casts and leave the values alone. The comments about failures surfacing from FindConnectionPoint stay as they are. A test should pin down that the Guid built in each helper has the same bytes as before, probably by comparing it against a fixed expected array.